The gateway classes no longer build, because the shared enum library has renamed its members. Defaults and other uses such as OperationKind.Unknown and OperationResult.Unknown no longer resolve. RequiredOperation should use the new member names so the gateways compile again against the current library. Its default kind and result should still mean "not yet set", as they do now.

RequiredOperation sets its fields to "nothing yet" values in two places: in the field initializers and again in the reset block that blanks Message, MessageID, Address and the rest. Both places use OperationKind.Unknown and OperationResult.Unknown. The shared BIG.Static.Enum types OperationKind, OperationResult and UpdateCase now prefix their members with the type name. Other gateway code is being moved to names such as OperationKind_AddressLog, OperationResult_Enqueued and OperationResult_WaitingResponse, so the old names probably no longer exist. For the result, OperationResult_Unknown is the plain equivalent. For the kind there is no prefixed Unknown that I'll rely on, so I'll use OperationKind_Undefined, which still means "not assigned".

I'll change only the names and keep -1, null and empty strings exactly as they are. I'll update both places together so a fresh object and a reset object agree. The sorting of the send list depends on RequiredOperation's own comparison. It still needs a look to check whether that comparison reads OperationKind or OperationResult. If it does, a test should check that the ordering of enqueued operations is unchanged. A test should also check that a new or reset instance reports the undefined kind and the unknown result.